The part of the new connection wizard that fills in the network contract for submission does not build. It reads the applicant's name, phone, gender, date of birth, employment status, months with bank and employer, and several address fields as if the form held them, but the customer panel holds those values. Its connection-type lines are also ambiguous. The wanted outcome is a wizard that builds and submits the applicant, address and bank details entered on the customer panel, with the connection type taken from the network service's own values. Connections cannot be sent until this works.

The contract-building routine starts by setting `objContractInfo.ConnectionType` from the wizard's `tConnectionType`. NEW_ becomes CONNECTION, and UPGRADE, PREPAY and MIGRATE map to the members of the same name. Any other type leaves the default. Outside service-only mode, the routine then builds a `Customer` applicant, a `BankAccount`, a current and a previous `wsNetworkIntegration.Address`, and a debit bank account. Several values come from the customer panel, `UcCustomerPanel2`: `Title`, `AccountHolderName`, `BankAccountNumber`, `BankSortCode` and `ResidentialStatus`. Many others are read as bare names: `mstrFirstName`, `mstrSurName`, `mstrPhoneNumber`, `mstrGender`, `mstrDateofBirth`, `mintEmploymentStatusID`, `mintTotalMonthsTimeWithBank`, `mintTotalMonthsTimeWithEmployer`, the house name, fourth address line, post code, country ID and months-at-address for both addresses. These are the panel's fields, not the form's, so the names do not resolve here.

The fix is to qualify each of those reads with `UcCustomerPanel2`. The other course would be to declare matching fields on the form and copy the panel's values into them. That keeps a second copy of the data that can drift from what the user typed, and it needs a copy step at the right moment. Reading straight from the panel avoids both problems, and the panel is already the source for title, bank and residential status in the same routine. The credit-check piece of this form reads the same fields, so it needs the same qualification. Otherwise the form still does not build, and the two paths could send different data.

Some address fields stay as form members: `mCurrentAddressLine1` to 3, `mCurrentCity`, `mPreviousAddressLine1` to 3 and `mPreviousCity`. I should confirm those really live on the form and are filled from the panel's address lookup. If they are not, the address would go out half from one source and half from another. I will qualify only the names that belong to the panel.

`ConnectionType.CONNECTION` and the others are ambiguous here. Probably another `ConnectionType` is in scope, such as a property or a different enum. Writing `wsNetworkIntegration.ConnectionType` pins the assignment to the service enum that `objContractInfo.ConnectionType` expects. The mapping itself stays the same.

Behaviour should otherwise stay as it is. Gender still compares against "Female" and "Male" under Option Compare Text, and any other value leaves Gender unset. The bank, employer and address start dates are still set only when the months value is above zero. They are computed with `DateAdd` back from `Date.Now`, which clamps the day at month end. When the current months value is not above zero, `DateSinceSpecified` stays False. `IsDBNull` on the employment status ID keeps its fallback to 0, and `Enum.Parse` into `EmploymentStatusType` still accepts a number outside the enum without throwing. `DOBSpecified` is still always True.

A test should fill the panel with known values and build the contract. It should check these applicant fields: FirstName, LastName, Phone, Gender for "female", "MALE" and an unknown value, and DOB. It should check that AccountSince and CurrentEmploymentDateSince lie the right number of months back, and are left unset when the month counts are zero. It should check the house name, post code, line 4 and country on both addresses, and DateSinceSpecified when months at address is zero. Finally, it should check that each `ConnectionTypes` value maps to the matching `wsNetworkIntegration.ConnectionType` and that any other value leaves the default.